The EBX type definitions in Sdk.Ebx, such as CMPAP_GameResult, write their metadata attributes as `global::GuidAttribute`, `global::EbxClassMetaAttribute` and `global::HashAttribute`. We want them written the plain way, by short attribute name, so they match in style and are easier to read.

Right now CMPAP_GameResult carries three attributes, GuidAttribute, EbxClassMetaAttribute and HashAttribute, each with a `global::` prefix. That prefix forces lookup from the global namespace. It is noise unless some type inside Sdk.Ebx shadows those names, and it makes these files look different from what we want. The fix is to drop the prefix and keep the GUID string, the meta arguments (16517, 4, 4, "TORMETROGameModesShared") and the hash value -1746637484 exactly as they are. The same edit goes across the sibling enums and entity-data classes in this namespace. I am leaving base types such as `global::EntityData` alone, because only the attributes are in scope.

The risk is name resolution. Without `global::`, the compiler looks first in Sdk.Ebx and enclosing scopes. If an Sdk.Ebx type with one of these names exists, it would quietly bind to that instead. I still need to check that no such type exists and that the attributes resolve where they do today. A build, plus a reflection check that the enum still reports the same GUID, meta values and hash, would pin this down.